The COM-facing server API wrappers are hard to read. Almost every argument is wrapped in a redundant string cast around its null-coalescing, and every object result carries a redundant object cast before it is returned. Some long calls, such as UpLinkSec and secUpLinkAttrValue, are nearly unreadable because of this. I want these wrappers to read as plain calls while behaving exactly as they do now:

- null text still reaches the server as an empty string;
- a null result still comes back as DBNull.Value;
- failures are still reported through the error outputs.

The same tidy-up is going through the sibling wrapper classes.

Each wrapper in this class follows one pattern. It calls Init, then calls a method on _api.Contract<IMainSystemContract>(). Every text argument is written as ((System.String)(x ?? "")). If the method returns an object, the value goes through UnwrapCustomResult into __result__ and is returned as (System.Object)(__result__ ?? DBNull.Value). A catch hands exceptions to SetException<System.Object> or the void equivalent. The comments around these calls spell out the contract: null strings become "", and null results become DBNull.Value so COM callers get a non-null variant.

None of those casts seem to do anything. The string parameters are probably already declared as System.String, so x ?? "" has type string and casting it to string is a no-op. UnwrapCustomResult probably returns object, since the sibling wrappers return UnwrapCustomResult(...) ?? DBNull.Value directly from object-returning methods. That makes __result__ ?? DBNull.Value already typed object, and the outer cast adds nothing. The casts only make long argument lists harder to scan and hide the one thing that matters, the coalescing to "".

My plan is to strip the casts and keep the coalescing expressions and the DBNull substitution exactly as they are. I considered a few alternatives:

- A helper for null-to-empty strings would add a name readers must look up, for a one-token idiom.
- Folding DBNull.Value into UnwrapCustomResult would change its meaning for every other caller.
- Removing the ?? "" would change what the server receives.

The sibling classes are being tidied the same way. Redundant (object) casts disappear there, and interface casts such as ((IEditObjectContract)_api.Contract<IMainSystemContract>()) go away in favour of calling through the contract directly. The edits to this class should be consistent with those.

Edge cases are mostly about overload resolution and typing:

- Dropping an argument cast could only change behaviour if the argument's static type changed and the contract method had competing overloads. Because x ?? "" is already string, the chosen overload should stay the same. I still want to confirm that no parameter here is declared as object or dynamic, where the cast would have mattered.
- If some UnwrapCustomResult overload returned a type other than object, the ?? with DBNull.Value would fail to compile rather than silently change, so the compiler catches that case.
- In reNewFileEx only the argument casts go. The later handling of the Int32 result is untouched.
- ComConvert.ToObject arguments and numeric or boolean arguments such as inIdNAU, boDel and packageId are passed as before.

Nothing outside this file has to change for this class. The method signatures, the COM-visible shapes and the error-reporting path all stay as they are. The other wrapper classes get their matching cleanup separately. I should check there that IMainSystemContract and IConfigServerContract expose the methods that were previously reached through interface casts. Since those edits call UpAttrValueForBo and similar methods directly on the contract, they probably do.

A test should pin down the behaviour the comments promise, so the refactor is provably neutral:

- Call a string-taking method such as GetSequencesByName, UpUserSetEx or reImportTable with null. Assert that a stub contract receives "" rather than null.
- Have the stub return null from an object-returning call such as FindObjectsFast or GetDbList2. Assert the wrapper returns DBNull.Value.
- Have the stub throw. Assert that errCode is set through SetException.
- For UpLinkSec and secUpLinkAttrValue, check the argument order with distinct values. Those long lists are where a slip during editing is most likely.